Updating a checklist item on an OS through AlteraRegistroVwbMobChecklistCqOsItem changes every item row that shares the same company, dealer, OS number and realization date, not just the one being edited. Editing one item should change only that item, so sibling items stop being overwritten.

AlteraRegistroVwbMobChecklistCqOsItem builds an UPDATE whose WHERE clause matches only EMPRESA, REVENDA, NRO_OS and DTA_REALIZACAO against the Original* parameters. Those four columns locate the checklist header, but several item rows can hang under one key. So the statement rewrites all of them with the values meant for one item. The fix is to narrow the WHERE clause with ID = :Id and NRO_SOLICITACAO = :NroSolicitacao, which pick out the single item under the original key. I also extend the summary comment so it says what these two extra conditions do.

I keep the Original* prefix only on the key columns that may move. I bind ID and NRO_SOLICITACAO directly, assuming the model's Id and NroSolicitacao properties hold the item's current identity. Probably those are not among the columns the SET clause changes, but I still need to check that, and check that the parameter object exposes both names. A test should insert two items under one key, update one, and confirm the other stays unchanged.